The simulated MT8870x gives wrong or missing answers to several queries, so tests and offline runs that use it see data a real instrument would never send. The 802.11ax and 802.11be spectral-mask limit queries get the generic handler's answer instead of their own limits. The serial-number query is never answered. The slot query fails when it has a leading colon. The OFDM subcarrier-type and unused-tone-error queries echo only the last character of the segment number. I want each of these queries answered correctly and only real queries answered, so the simulator can stand in for the instrument.

The query dispatcher runs a chain of substring checks before its big switch. Any query that contains "SMAS:ULIM?" goes to GetSpectralMaskLimits, whatever standard prefix comes before it. So the switch cases "CONF:SRW:WLAX:SMAS:ULIM?" and "CONF:SRW:WLBE:SMAS:ULIM?" are never reached, and the comment on the WLAX case even says so. Two other checks, "CONF:SRW:WLP:SMAS:PCL:ULIM" and "STAT:SRW:TMIM:CONN", have no "?" in their key. Any text containing those headers is treated as a query, including a set command.

I want the 802.11ax and 802.11be limits to come from their switch cases. I could reorder the checks and move those two cases above the substring test. Instead I am adding an exclusion to the "SMAS:ULIM?" condition for queries that contain "CONF:SRW:WLAX:" or "CONF:SRW:WLBE:". That keeps the switch as the one place that holds those two answers, and it changes nothing for the other standards. I will update the comment to name the exception and delete the one on the WLAX case. For the power-class and TrueMIMO statistics checks, I am adding the "?" to the key, so only the query form is answered.

Two switch labels are wrong as well. The serial number case is "SYST:INF:SERI" without the question mark, so the query "SYST:INF:SERI?" never matches it and falls through to the default at the end. The slot query matches only "SYST:INF:SLOT?". A caller that sends ":SYST:INF:SLOT?" gets nothing useful. I am fixing the serial label and adding a second label for the colon form, with both still returning "1". Whether other cases need the leading-colon form is worth a quick check, but I will not widen this blindly.

The three OFDM handlers, SUBC:TYPE?, UTER? and UTER:ULIM?, build their reply from the last character of the trimmed query. A segment parameter of 12 therefore comes back as "2,0,0,0". I am replacing that with t2, which the dispatcher already uses as a parsed parameter in the segment-info branch above. It is probably the first argument, the segment, so "FETC:SRW:SUMM:WLAN:OFDM:SUBC:TYPE? 12" will give "12,0,0,0". Before relying on it, I need to confirm t2 is set on this path. I also need to know what it holds when the query has no parameter, because the old code would at least return some character.

The using directives for the Mt8870xApplet.Srw.Common namespaces go away. The new session and measurement parts of this partial class draw on the SRWireless.Common and Instrument namespaces. I still need to check that nothing left in this file needs the old ones, and that every routine it calls, such as Get80211pSpectralMaskPowerClassLimits and GenerateTrueMimoConnectionStatistics, resolves inside the class.

One edge case needs attention. The new exclusion works on substrings, but the switch matches exact strings. So a WLAX or WLBE limit query with extra text, or with a leading colon, now skips the generic handler and may find no case in the switch. How the switch key is derived needs a look. Tests should check the following. "SYST:INF:SERI?" returns "987654321". Both slot forms return "1". The WLAX and WLBE limit queries return their 24-value strings while another standard's limit query still reaches GetSpectralMaskLimits. A segment of 12 echoes as "12,0,0,0" for all three OFDM queries. The power-class and connection-statistics queries still answer.